The output-channel and EQ code is cluttered with casts that do nothing. Constants from StaticVars and channel numbers are cast to byte or int where they already have that type, in link-state comparisons, hardware packet building and memory indexing. This makes the code hard to read. It also hides which casts actually narrow a value, such as the level-to-byte scaling. I want those no-op casts gone from SummingModifier and the related modifiers and controllers. Every hardware message must keep exactly the same bytes, and every comparison and index must behave exactly as before.

Right now SummingModifier casts link-state constants at every check. An example is `outputChannel.EQLinkState == (byte)StaticVars.cEQLinkStateLinked`, and the Odd and Even variants are written the same way. This happens in the drag handlers, the arrow-key handlers, the per-frame update that toggles `leftRightLevel` and `stereoLevel`, and the EQ link copy sequence. The send helpers build each packet with `new[] { (byte)StaticVars.CMD_APP_..., ... }`, and `sendOutputMuteToDSP` also writes `(byte)chNumber` even though its parameter is already a byte. The same pattern shows up in AccuBassModifier and EQBaseController. In CrossoverOutDelayModifier and ViewSelectorPanel, `(int)` is applied to `chNumber` before indexing the memory arrays. In CommManager, `(int)` is applied to `cMaxNumOutputs` and `cMaxNumInputs`.

None of these casts changes a value. `EQLinkState` is a byte, because it is passed straight through as the `linkState` byte argument of `EQBaseController.sendEQAllBandsToDSP`. The link-state and command constants are used as byte elements. The casts are noise, and they blur the line between harmless casts and the ones that really narrow a value.

I plan to drop only the casts that convert a value to the type it already has, and keep every narrowing cast. Some casts have to stay for a concrete reason. In `sendOutput180degToDSP`, the literal `1` in `(byte)1` is an int, so an implicitly typed `new[]` would infer int[] and fail to assign to byte[]. The level and AccuBass scalings, such as `(byte)(255.0 * ...)`, produce a double and must stay cast. `(byte)outputChannel.linkTo` stays as well, because I have no reason to assume `linkTo` is a byte. One alternative is to switch every packet to an explicit `new byte[] { ... }`, so the element type no longer depends on inference. That would let the casts go even if the constants were ints. But it is a wider change, and it would silently allow narrowing of constants I might later widen. I prefer that the inferred `new[]` keep failing to compile if a constant stops being a byte.

That puts all the weight on the constant declarations. The uncast `new[] { StaticVars.CMD_APP_OUTPUT_MUTE, chNumber, ... }` only infers byte[] if every command constant is a byte. The memory indexing and the `new byte[StaticVars.cMaxNumOutputs]` sizes only compile without `(int)` if `chNumber` and the max-count constants convert implicitly to int. I still need to open the StaticVars declarations and confirm the types of the `cEQLinkState*`, `CMD_APP_*` and `cMaxNum*` members, and adjust any that are not what these call sites expect. If any other file still casts these constants, it will keep compiling. I should still sweep for those so the codebase stays consistent.

The edge cases are few, because no arithmetic changes. Comparing a byte with a byte constant gives the same result as comparing it with a cast copy. Removing `(int)` from an index that is already integral cannot change which slot is touched. The 33-byte EQ packet layout, the fixed `1` in the polarity message, and the -48..0 dB to 0..255 level mapping all stay as they are.

For testing, the main thing to pin down is that each send helper produces byte-identical packets. Good cases are mute, ACR3 level, mono, polarity with its extra fixed byte, output level at -48, -24 and 0 dB, input summing, channel linking, ADS routing, and the EQ all-bands and one-band messages. Each one should be captured through `CommManager.sendDataToHardware` and compared against the bytes expected before the cleanup. A second check is that the Linked, Odd and Even branches still choose the stereo slider or the left/right sliders, and the left or right EQ band set, as before.